The data field class behind meta sets has an unclear name, zTgZ, and is reached in some places only through a `using` alias to OZDataField. The type should be called OZDataField everywhere, so that meta set code reads plainly and a reader does not have to resolve the alias.

In the script object code, when `metaset.XMsq()` returns null, the meta fields are built once from the first set seen. I make one field per name from `pHCDM.getFieldName`, set its name and its type from `types`, and add it to an `OZList<zTgZ>`. The meta set class z4gZ stores these lists, hands them back from `XMsq`/`XLsq`, and reads and writes them field by field. `DataModuleConverter` then turns each one into a zjgZ. One file already uses the readable name through `using OZDataField = zTgZ`. I would rather rename the class itself than spread that alias to more files, because aliases hide what the type is and have to be repeated in every file.

So I rename the class declaration to OZDataField and update every generic argument, constructor call and parameter that uses it. I also drop the now-redundant alias so it does not clash with the real type. Nothing changes in behaviour: the Read/Write order, the null-to-empty handling in the converter and the field layout all stay the same. A full build catching any leftover reference is the main check. Other files probably still mention the old name and need a look. A round-trip read/write test of a meta set would confirm that serialization is unchanged.